The test bootstrap picks a free loopback port, but it passes that port to the release stub script by splitting the origin URL string on colons and taking the third piece. That is fragile and hard to read. The port should reach the server script directly from the number that was chosen, and the origin stays unchanged.

In the static constructor of BootstrapTests, I open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and build the origin string from it. Later, when I start bash with the release.sh stub, I get the port back out with origin.Split(':')[2]. That only works while the origin has exactly the form scheme, host and port with no path and no extra colons. Switching the host to an IPv6 literal, or adding a trailing slash, would quietly pass the wrong argument to the stub. The port is already known as an integer at the moment the listener is queried, so turning it into a string and parsing it back is needless.

I keep the port in a local int, build origin from it as before, and pass that int straight into the ProcessStartInfo arguments. The CALCIUM_SETUP_ORIGIN environment variable and the manifest.json polling still use the same origin, so behaviour stays the same. No other code needs to change. The existing wait on manifest.json already checks that the stub server came up on the port the tests expect, so I add no new test.